The codebase carries many explicit casts that do nothing: int coordinates cast to float before building a PointF, and similar casts elsewhere. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion is intentional. I want them cleaned up so the code reads plainly, with no change in behaviour, including wire placement and scroll-drag tracking.

When the wire connections are rebuilt, each wire's endpoints are turned into PointF values by casting wire.From.X, wire.From.Y, wire.To.X and wire.To.Y to float. In the scroll handler, zeroCoord and offset are Point values whose int X and Y are cast to float before going through canvas.ClientToWorld. C# already converts int to float implicitly, so these casts only add noise. The values are the same whether the conversion is written or not. Any precision loss for very large ints happens either way, so the results passed to Point.Round and the computed movedDist do not change. I am dropping the casts rather than wrapping the conversion in a helper, because the compiler's built-in conversion is the clearest form. The one thing to confirm is the type of CyEdge's From and To coordinates. If they are int or float, the cast is redundant. If they are double, removing it would not compile, so the build settles that question.

The same cleanup goes elsewhere. There are (double) casts inside Math.Round calls and a ((byte)(0)) in a Font constructor, where the constant 0 converts to byte on its own. Since nothing is meant to change at runtime, the check is that everything still compiles and the existing tests still pass. Where there is coverage, the wire endpoints and scroll-drag distances should come out identical.